In ArbeitCell, two methods that set up the money button both hold the text label's local position in a local named `temp1`. The name says nothing about its purpose. The variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

Two methods in ArbeitCell set up the money button state. Both read the local position of `txt_BtnMoney` into a Vector3 called `temp1`, change its x, and write it back. One sets x to 0, which fits the branch that hides `img_BtnMoney`. The other sets x to 11, which fits the branch that shows the image. `temp1` hints that a `temp2` exists or once existed, and it says nothing about what the vector holds. I am renaming it to `pos` in both places.

This is a pure rename. The x values 0 and 11, the read and write order, and the surrounding activation calls all stay as they are. I could pull the pattern into a small helper that takes the x offset. But only two short sites use it, and a rename keeps the change minimal and obviously behaviour-neutral. Each variable is scoped to its own method, so using the name `pos` twice causes no clash. I still need to check that neither method already declares a `pos` later on. No test is needed beyond confirming the label still sits at 0 or 11 in each state.